The banquet invoices plug-in builds its dependency container inline in its constructor. That constructor also adds a button through the live plug-in host. Because of this, tests cannot build the pro-forma invoice document from an order without the whole plug-in coming up. We want tests to run the plug-in's own section builders on a sample order and compare the resulting rows, while using exactly the same registrations as production so the two cannot drift apart.

Today the constructor of BanquetInvoicesPlugin assembles a ServiceCollection. It registers the context wrapper, five IInvoiceSectionBuilder implementations and the ProFormaInvoiceBuilder, builds the provider, and then calls PluginContext.Operations.AddButtonToOrderEditScreen. The composition is tied to the constructor, so the only way to reach the wiring is to construct the plug-in. That means registering a real button. A test could copy the registrations instead, but then it would check a copy rather than what ships. The order of the section builders also carries meaning, because they run in registration order from the top of the invoice to the bottom. A copied list could quietly reorder them.

I'll move the composition into an internal static factory that returns the built ServiceProvider. The constructor will call it and keep the button logic. The comment about ordering moves with it as a doc comment. Making it internal, not public, keeps it off the plug-in's surface. The test assembly probably still needs InternalsVisibleTo, which I should check. Returning the concrete ServiceProvider lets callers dispose it. The builders resolved from it may still touch the plugin context through PluginContextWrapper, so tests probably need a host running around the call. A test should build an invoice through this factory and pin the row order (header first, then seller/buyer, products and footer), the totals, and the switch from pro-forma to advance invoice when there is a prepayment.